When an ally unit is created for a stage, the option effects of items equipped in the user's soul scroll for that stage type are not reflected in the unit's content effects. For example, a sword whose option adds AD gives nothing. Scroll equipment options should count toward unit stats, and a test should prove it.

The existing test sets Stage1000 and a Normal-type soul scroll, builds a CUnitInfo for Lire0, and only checks that the unit spawns with health above zero. Nothing checks that the scroll's socketed items feed into info.aContEffect. So the option values on equipment are probably being ignored when the unit info is assembled. The aggregation needs a look where the stage's scroll is chosen by byType, so that each equipped CItem's m_aOption entries are added into the matching eContEff slot.

For the test I give aSoulScroll[0].m_aEquip[0] the "Sword0" table entry and one option of eContEff.AD with fAddValue 50. Then I assert that info.aContEffect at AD has an fAddValue of exactly 50 after the unit is created. Nothing else in the setup touches AD, so an exact value should catch both a missing add and a double add. I keep the existing cleanup through ProcDestroyAlly and User.Init so the equipped sword does not leak into other tests.